The end-of-round share buttons do nothing: tapping Facebook or Twitter never opens anything, so players cannot post their score. Pressing Escape (the Android back key) also fails to close the game on Android, while iPhone should stay as it is. The time counter in the main scene never shows the round's start time either. Sharing should open each network's share page with the jump score, back should quit on Android only, and the counter should show a date and time.

GameManager.ShareOnFB and ShareOnTwitter are empty, and so are GlobalData.PostOnFacebook and PostOnTwitter. I'll have the GlobalData helpers open the networks' web share pages through Application.OpenURL, with the text passed through Uri.EscapeDataString. A web intent needs no SDK and works on every platform. ShareOnFB posts "I jumped N feet!" at once. ShareOnTwitter only sets twitterCountDown to 2. Something probably counts that down each frame and posts later, so the URL must not open on the first frame after the call, only on the second. The tweet text may carry a suffix, so the test should only check the start of the Twitter URL: "I jumped 45 feet" after setting the camera to a height of 4.5. QuitMgr.OnQuit is empty. Calling Application.Quit there should be enough, on the assumption that QuitMgr already decides when it fires. That needs a check.

The scene builds "timeCounter" as a plain text object. Meow gets that GameObject and probably sends it the time via CountTime, which has no receiver today. I'll add a small TimeCounter component that holds a GUIText and writes the string it receives into it, then register it in Scenes. The tests need to pin down three things. The Twitter URL opens only after the countdown runs out, while Facebook opens at once. Escape sets the quit flag on Android but not on IPhonePlayer. The counter text matches a "dd-dd-dd dd:dd:dd" pattern once a round starts.